The user settings helpers have to be called as static methods with the owner or settings list passed in, for example Helper.StoreSettings(owner) or Helper.GetSettings(list, name, default). This is clumsy at every call site. Callers should be able to write owner.StoreSettings(), owner.LoadUserSettings(), settings.GetSettings<T>(name) and list.Add(name, value) instead. Reading a setting should not require a default value when the type's default is good enough. Existing static-style calls must keep compiling.

Today StoreSettings, LoadUserSettings, GetSettings<T> and Add<T> are plain static methods on the helper. Each one takes its target (an IHaveUserSettings owner, an IEnumerable<IUserSettings>, or a List<IUserSettings>) as the first parameter, and GetSettings also insists on an explicit defaultValue. I want them to read like members, so I'm turning the first parameter of each into a `this` parameter and giving defaultValue a `= default`. That is smaller than adding instance methods on the IHaveUserSettings implementers, and the static call form still binds, so current callers stay valid. This only works if the containing class is a non-generic, non-nested static class. The other methods are already static, which fits that, but I still need to check the declaration. The null handling carries over unchanged: StoreSettings validates owner, LoadUserSettings quietly skips a null owner, GetSettings has its own null branch, and Add validates the list. An extension call on a null receiver behaves exactly as the static call did.

One risk is Add<T> on List<IUserSettings>. List already has Add(IUserSettings), but that takes a single argument and this one takes two, so the instance method cannot hide the extension. I still need to check call sites where an arity or overload clash could happen. With the default value, GetSettings<T>(name) returns default(T) (null for reference settings) when nothing matches. Tests should cover that case, a round trip of StoreSettings followed by LoadUserSettings through extension syntax, and the existing static-style calls.